Subscribing to, unsubscribing from, and notifying on status IDs can happen from different threads at once. The per-status callback lists are plain lists with no guard, so concurrent use can corrupt them or throw while they are being enumerated. These operations must be reliable under concurrency.

_subscribers is probably a ConcurrentDictionary, since it offers GetOrAdd. That only protects the dictionary itself. The value for each status ID is an ordinary List of Action callbacks. SubscribeToStatusId and UnsubscribeToStatusId do a Contains check and then Add or Remove on it with no guard. The notify path flattens these lists with SelectMany and then calls ToList. The comment says that ToList is a snapshot, but it enumerates the live inner lists. A concurrent Add or Remove can therefore make enumeration throw, and two subscribers racing past Contains can lose an entry or add a duplicate.

The least invasive fix is to lock on each list instance. Subscribe and unsubscribe do their check-and-modify inside the lock. The notify path copies each inner list under the same lock and then invokes callbacks outside it, so a callback that subscribes or unsubscribes cannot deadlock. Replacing the lists with an immutable or concurrent collection would change the dictionary's value type and touch more code. A test should hammer subscribe, unsubscribe and notify in parallel and assert that nothing throws and that each action appears at most once.